The tray client, the executer service and the client service interface each build their own named-pipe endpoints to the local server, and they do not all agree. Most calls use the settings configured as "MCNamedPipeBinding", but the tray's duplex connection to the server callback pipe uses plain default settings, while the server hosts that pipe with the configured ones. When the two ends' settings differ, the connection can fail or behave inconsistently. I want every local pipe endpoint, hosted or called, to be set up one consistent way, so both sides always match and future changes happen in one place.

Right now this tray class repeats the same construction in every call to the server: a new ChannelFactory of IClientToServerMessagesServiceContract built from new NetNamedPipeBinding("MCNamedPipeBinding") and an EndpointAddress for "net.pipe://localhost/Server". That happens in the JAM registration, version-state, proxy-details, installation-notification and waiting-time methods, and in the command-guid path. The host it opens for IServerToClientMessagesServiceContract is also bound with the named configuration at _baseaddress. The executer service and the client service interface repeat the same pattern for their own calls and hosts.

The duplex connection is the odd one. The DuplexChannelFactory of IClientPipes uses a bare new NetNamedPipeBinding(), and a comment says outright that it skips the named configuration. The server, though, hosts IClientPipes at "net.pipe://localhost/ServerCallBackPipe" with NetNamedPipeBinding("MCNamedPipeBinding"). So the one channel that carries server-to-tray callbacks is the one whose client and server settings can differ. Any quota, timeout or security setting in that configuration entry applies on one end and not the other. That drift comes from every call site choosing its binding by hand.

I can think of two fixes. The minimal one is to give the duplex factory the named binding like everything else. That fixes today's mismatch but keeps the copied string literal everywhere, and the next call site could drift again. I prefer one shared helper in the CommunicationManagerContract namespace, which all these projects already reference for their service contracts. It would take the contract type as a generic argument and an address, and return a complete ServiceEndpoint. ServiceHost.AddServiceEndpoint, ChannelFactory and DuplexChannelFactory all accept a ServiceEndpoint, so each call site shrinks to one expression, and hosts and clients get their binding from the same source. The helper will probably still build its binding from the "MCNamedPipeBinding" entry, so existing configuration keeps working. A using for the contract namespace is needed in each touched file.

The edge cases sit around configuration. Passing a configuration name to the NetNamedPipeBinding constructor throws if a process's config file lacks that entry. The duplex factory never needed the entry before, so after this change the tray's config must actually contain it, and I need to check that the other processes' config files do too. The callback channel also has to keep working with the InstanceContext around ServerToClientMessagesServiceContractCallBack, and the Faulted and Opened handlers stay attached to the proxy as before. The guard that skips sending for an empty or whitespace command guid stays as it is.

Beyond this file, the executer service's calls and its ExecuterClient host, the client service interface's calls, and the server's ServerCallBackPipe host all need the same switch. Otherwise the helper only covers half the endpoints. The comment next to the server's host, which says the binding comes from the MCNamedPipeBinding configuration entry, is probably still accurate. It still needs a look once the binding is chosen inside the helper.

A test should check that the endpoint the helper returns has the requested contract, a NetNamedPipeBinding, and the exact address passed in. It should also check that two endpoints built for the same contract and address have equal binding settings, which is the property the duplex path lacked. An integration test should host IClientPipes on the server side and open the tray's duplex proxy against it, confirming that the proxy opens rather than faults.